The contacts base DAO's TableName and FieldName properties are not tied to the IContactsBaseDAO interface. Code that reaches a contacts DAO only through that interface, such as an account DAO that loads each account's contacts, should get the subclass's table and field names.

The contacts base DAO declares TableName and FieldName as Public Overridable ReadOnly properties. TableName returns an empty string unless a subclass overrides it, and FieldName returns "". Neither is marked as implementing IContactsBaseDAO, which probably now declares both. Callers are starting to hold contacts DAOs typed as IContactsBaseDAO, for example through the ContactsDAO property of the account base DAO. So the properties need to satisfy the interface members. In VB that means adding Implements IContactsBaseDAO.TableName and Implements IContactsBaseDAO.FieldName to the existing declarations.

I keep them Public Overridable instead of using private explicit implementations. That way subclass overrides still flow through the interface calls. The notes base DAO gets the same treatment with INotesBaseDAO, so the two stay parallel. A test should take a concrete contacts subclass, cast it to IContactsBaseDAO, and check that TableName and FieldName return the overridden values and not the empty defaults.